When earlier picks are restored in the ButPhe dashboard view model, each pick is looked up in every group twice: once to test for a match and again to fetch it. This is wasteful and hard to read. Each group should be searched only once, and behaviour must stay the same: tick only the first entry that matches both user ID and department ID, and skip groups that have no match.

Right now, for each group `item` and each earlier pick `item2`, the loop filters `item.ObjectModel` by `NguoiDungID` and `PhongBanID`. It calls `Count() > 0` on that filter. If the count is positive, it filters again and calls `FirstOrDefault().isCheck = true`. The whole collection is scanned up to twice per pick, and `Count()` keeps going past the first match. It works, but it is redundant. The two predicates could also drift apart if someone edits one of them.

I'll make a single `FirstOrDefault` call with the same predicate, keep the result, and set `isCheck` only when it is not null. I could have swapped `Count() > 0` for `Any()`, but that still scans twice. Behaviour does not change: if several entries match, only the first is ticked. A group with no match is left alone. A test should cover three cases: one match, duplicate matches where only the first gets ticked, and no match where nothing changes.